The scenes our game tests build are missing pieces that the real levels have, so several behaviours cannot be tested. The Subway level starts with the default engine and cars instead of the R160 and its subway cars. The tender never appears behind engines that pull one. Signals ignore the opposite train in 2-player mode, and the new signal does not start showing green alone. The house window sits too far from the track ever to render. Terrains have no grass and sand splat layers, and the editor scene gets an extra ground terrain that its own track terrains should replace.

Today `BuildTrain` takes only the spline, the distance and an optional shared `TrainInfo`, so every level gets the same train. It deactivates the whole tender object right after giving it a walker. Near the end it deactivates each tender and EmdF9B body `Transform`. The result is that nothing on the tender walker can ever be active in the hierarchy. Enabling one body does nothing while its parent is off, so a test cannot check that a tender follows the engine. I want the tender object to stay active. Its bodies should be created as its own children, each with a `MeshRenderer` and starting inactive, and the game's own logic should pick which one shows. I skip `TenderTransform` in that field filter, because it already points at the tender itself. Because the fields are set this early, the later step that fills null `Transform` fields will probably skip them. That needs a check. Once the bodies start inactive, the final loop that deactivates them has no job left and can go.

For the Subway level I pass a `subway` flag into `BuildTrain` instead of looking up the scene name inside it. Both the player's train and the opposite train get it. With the flag set, the engine gets `SelectedEngine` 13 and `CarIndex` 2, and the visible car set is "Subways". Without it the visible set is "UnionPacificBoxCars" instead of the Amtrak coaches. That set probably matches the default `CarIndex`, but I should confirm it. Box cars likely carry no passengers, so the door and boarding tests will need to change the car set before opening the door.

Both signal switchers need `SecondTrain` pointed at the opposite train's transform. Otherwise the 2-player case cannot turn them red. The scene builds `SignalSwitcherNew`'s red, green and yellow lights all active. A real signal at rest shows only green, so I turn off the red light and the yellow one (`Signals[2]`) when the scene is built.

The house with the `DistanceRenderer` currently sits at (-400, 0, 400), too far from the track for the window ever to switch on. Moving it to (-200, 0, 80) should let the window render when the train is near that part of the loop and hide it again at the start. The exact distances belong in the test, not here.

For terrains, I add a small helper that returns two splat prototypes named Grass and Sand. I assign it to the level ground and to each editor terrain, so terrain painting has a real second layer to switch to. In the CustomEnvironment scene the level ground is skipped altogether. The editor already makes its own track terrains, and a second one would probably become `Terrain.activeTerrain` in place of the editor's first terrain.

The tests should pin these down. After switching to an engine with a tender and driving, the tender body should be active in the hierarchy about one car length behind the engine, between the engine and the first car. The Subway level should start in the R160 cab and step to engine 19 with ChangeEngine. The new signal should show green alone at the start, and in 2-player mode both signals should be red once the opposite train has passed. The window should render near the house and hide away from it. In the editor scene, the active terrain should be `Terrains[0]`, and after ChangeTerrain its second splat layer should be Sand.